When a player's Play Games cloud save differs from the save on this device, the scene we build for running the game headless has no way to settle it. There is no conflict dialog to show the two saves side by side, and no confirmation step. The scene should offer the choice when a copy from another device is found. Each side should show its device, time, level, hard and soft currency and knight name. The player should pick one, confirm it (or go back) and get the chosen save loaded. This matters so that the cloud-save flow can be run and tested end to end.

The scene builder assembles the dialog manager from a default dialog and a list of externally referenced dialog definitions. Nothing registers a dialog that is a full dialog class rather than a definition, and there is no cloud-save manager in the scene at all. So when a cloud copy from another device turns up, nothing can display it and nothing can carry the choice through. The new UIDialog_SaveConflict dialog reads its two SaveInfoLabels groups, m_cloudLabels and m_localLabels, in Open. The game-side PTCloudSaveManager expects confirmation dialogs in m_confirmCloudDialog and m_confirmLocalDialog.

I'll build the conflict dialog inactive and give it a child transform for each side, named by stripping the "m_" prefix, so "cloudLabels" and "localLabels". Under each one go six text labels, also named without the prefix: device, time, level, hardCurrency, softCurrency, knightName. The test can then find labels by path, such as "cloudLabels/device". I fill each SaveInfoLabels instance through EngineHost.Set rather than writing fields directly, which matches how the rest of the builder wires serialized fields. The TakeCloud and TakeLocal buttons call the dialog's own TakeCloudSave and TakeLocalSave, so the click path is the one the game uses. I register the dialog under m_externallyReferencedDialogs on the dialog manager. That is probably how PTUIDialogManager.GetListedDialog finds it by name, though I still need to confirm that lookup.

For the confirmations I reuse the existing Definition helper rather than writing new dialog types. Each definition is parented under the manager and uses STR_CLOUD_SAVE_TITLE, the matching confirm string and STR_OK, with button A bound to OnConfirmCloud or OnConfirmLocal. Button B gets STR_CANCEL and a UnityEvent that calls OnCancelChoice, so backing out returns to the conflict dialog. Inside the helper I create the manager inactive and activate it only after its fields are set. That way, anything its Awake does sees the dialogs in place. The entry program and the test boot both have to call Scene.CloudSave after Scene.Dialogs, because it depends on the dialog manager. The Global update also has to trigger the cloud read once Play Games is authenticated.

The test needs to pin down several things. The dialog opens on reaching Home when a saved-games blob from "Other phone" exists. All six cloud labels must match the stored values, with the time formatted in local time using "g". The local labels must match the device name, level 1, 5 hard currency, the current soft currency and "Local". Clicking either button must close the conflict dialog and put up the default dialog with the right confirmation message. Pressing A should then load the chosen save. The test must reset the manager's statics between runs, since they outlive a scene.